When the search results are printed or saved as PDF, the text comes out about 96/72 times larger than intended and no longer matches the layout, while the on-screen preview looks right. Printed and PDF text should come out at the intended point sizes, matching the preview.

The constructor takes a Graphics and a preview flag. Because Mono does not apply PageUnit to text positions, printing draws in points and preview draws in 1/100-inch pixels, with mdblK set to 1 for preview. The problem is that all three fonts in mfnt (two regular, one bold) are built with GraphicsUnit.Point in both cases. On the print surface, Mono turns a point-sized font into device units at 96 dpi and then the point world scales it again. The result is text 96/72 too large, which probably overflows the columns. Preview is fine because its world is pixels.

For printing, I will build the fonts in GraphicsUnit.World. The world unit there is already the point, so msngSize means exactly that many points. Preview keeps GraphicsUnit.Point. I will not shrink the sizes by 72/96 instead, because that hard-codes a DPI assumption. The 0.5 pen stays as it is. A PDF test should check that the extracted text is complete and that pagination is correct, with 11 rows giving two pages.